Runs need their own current mission (collect some coins or run some distance), but the name Mission already belongs to the stage missions listed in the mission window. Both kinds must coexist, and the mission window must keep showing stage-mission progress and items correctly.

Today MissionWindowController reaches the stage missions through the bare name Mission. Fill builds the progress text from Mission.missonsPassed over Mission.missionsCount * 3, and FillInternal walks Mission.missions to create one item per mission. The stage missions now live in the MissionSystem namespace, and a separate global Mission class for the run's current mission takes over the bare name. That class has none of these static members, so every unqualified use here would bind to the wrong type and stop compiling.

I could add a using MissionSystem directive, but I expect the global Mission to keep winning name lookup over an imported one, so the bare name would still resolve wrongly. Writing MissionSystem.Mission in full is explicit and leaves no doubt. The same qualification is needed in MissionButtonControl, Suitecase, GameController and MissionItemUI. A test should check that the window shows the passed count over three times the mission count and creates one item per stage mission.